Isolating a layer that sits inside a group does not work. The group holding it gets hidden along with everything else, so the isolated layer disappears too. Isolating a nested layer should leave it visible, along with every group on its path, while hiding everything else.

IsolateRecursive walks every child of pModel. It sets Visible to true only when the child is pIsolated itself and hides the rest, as its summary says. Then it descends into each child. When pIsolated is nested, its enclosing groups do not match it, so they get hidden. The layer is marked visible, but it is never actually shown because an ancestor is off. Top-level layers work only by luck.

I plan to replace the identity test with a recursive containment check. A child stays visible if it is pIsolated or has pIsolated somewhere below it. The rest of the traversal stays as it is. pIsolated's own children do not contain it, so they are still hidden, which matches the updated summary. I could instead collect the ancestor path once, but that needs a parent link on ILayerModel that I'd have to confirm. Re-scanning subtrees is quadratic in the worst case, but layer trees are small. A test should isolate a layer two levels deep and check three things: every group on its path is visible, the siblings of those groups and of the layer are hidden, and the isolated layer's own children are hidden.